Coupon storage breaks when the server runs under a culture that writes decimals with a comma or orders dates differently, such as de-DE. A minimum spend of 99.5 fails to save or comes back wrong. Expiry, exchange and use times may be misread or rejected. The "still valid" coupon filters compare against a day-first date string, which may be read the wrong way round. Coupon amounts and all coupon dates should save and read back exactly, and validity checks should work, whatever the thread culture. Currency rates need the same fix.

In this coupon data class, most values go into SQL by string concatenation. Name, Account, Price and Remake are already bound as OleDb `?` parameters. LowestConsumption, ExpireDate, ExchangeExpireDate, Exchangetime and Usetime are not. They are appended with the implicit `ToString()` of a decimal or DateTime. Under de-DE, 99.5m becomes "99,5". Inside a VALUES list that comma starts a new value, so the column count shifts and the insert fails or writes nonsense. The dates become '31.12.2024 00:00:00' or similar, and how the server parses that depends on its language settings, not the client's. The test I add sets a comma culture, calls AddCoupon with 99.5m and reads LowestConsumption back, so it exercises exactly this.

The fix is to bind these values as parameters too, using the pattern the class already uses. I put `?` where the literals were and call `AddWithValue` with the typed decimal and DateTime, so the provider sends them in binary form and no culture is involved. In both AddCoupon variants, in UpdateCoupon's ExpireDate, in the Exchangetime inserts and in the Usetime update, I drop the surrounding quotes along with the literal. The catch is that OleDb parameters are positional, not named. The `@Name` labels are only cosmetic, so the `AddWithValue` calls must follow the order of the `?` marks exactly. In the first AddCoupon that order is Name, Account, Price, LowestConsumption, ExpireDate, Remake, ExchangeExpireDate. In UpdateCoupon, ExpireDate comes before Price. If I get this wrong, values land silently in the wrong columns, so I check each statement carefully.

I could instead format values with the invariant culture or an explicit format string. That spreads formatting rules across every call site and still depends on how the server reads date strings. Parameters fix both problems at once and match what the file already does for strings.

GetCoupons and GetDHCoupon filter on `[ExpireDate] >= CONVERT(varchar(100), GETDATE(), 105)`. Style 105 gives dd-mm-yyyy. Compared against a date column, that string is probably converted back using the session's date format, which can read day and month the wrong way round. If the comparison is textual, it fails outright. Style 112 (yyyymmdd) is read the same way under any language setting and still cuts off the time of day, so I switch both queries to 112 and keep "today" inclusive.

In the loop that gives a new coupon to each member, a per-member connection is opened and closed inline. If the insert throws, that connection leaks. I wrap it in try/finally at the same time as I parameterise its Exchangetime. Other helpers that call `ExecuteScalar` close their connection inside the try block, so they should move the close to finally as well. The currency class concatenates Rate the same way and needs the same parameter treatment for AddCurrency and UpdateCurrency. The guestbook-style insert that writes addTime as a string literal also needs one.

The test should set the thread culture to de-DE and restore it in finally. It should round-trip a fractional currency rate through add, update and read, and a fractional LowestConsumption through AddCoupon and GetCouponDetails. Today those values either throw or come back truncated or shifted. The existing test that text ending in "N" is stored as given stays in place as a guard that string handling has not regressed.